Traffic spawning quietly covers up broken level setup. If the active map has no lane container, or the container has no lanes, the car is placed at the manager's own position. If no vehicle prefab is set, the car is only counted and never appears. The movement loop then skips these half-made cars. Every traffic car should be a visible vehicle placed on a lane of the active map, so a broken scene shows up at once instead of giving empty or stuck traffic.

Right now `SpawnRandomTrafficVehicle` tolerates three gaps. `ActiveMapID` may be out of range of `MapLaneContainers`. The container may be null or have no children. `TrafficVehiclePrefab` may be null. In each case it still adds a `TrafficCar` to `Cars`, which leaves either no `Car` or no `Lane`, or a car parked at the manager's transform. The update loop then checks `Traffic.Car == null || Traffic.Lane == null` on every car before `IsBlocked`. This fallback path makes scenes look fine while traffic does nothing. I'd rather each call produce a real car: pick a random child of the active map's container, set a random `Distance` up to `LaneLength`, instantiate the prefab at that lane position plus forward times distance, and activate it. The simpler alternative, logging a warning and keeping the fallback, still leaves a scene that looks valid but is broken, so I'm not choosing it.

With the guards gone, a bad `ActiveMapID` or a null container throws during the level-start loop over `TotalAIVehicles`. An empty container also throws, because `Random.Range(0, 0)` gives 0 and `GetChild(0)` then fails. A missing prefab throws in `Instantiate`. Failing there is what I want. The loop can drop its null checks because every car now has both a `Car` and a `Lane`. I still need to check whether anything else destroys traffic objects during play, since that would bring back a null `Car`. Tests should confirm that a spawned "TrafficCar(Clone)" exists and moves along its lane. They should also confirm that `IsBlocked` still halts it when the player steps out in front of it, and that it moves again once the player is back in the truck.